MenuTileItem names its type converter with a plain string. If MenuTileItemTypeConverter is renamed or moved, the designer silently loses the converter and nothing fails at build time. The converter reference should be checked by the compiler, so that renaming it cannot break the lookup without an error.

Right now MenuTileItem carries TypeConverter("MenuTileItemTypeConverter"). The runtime has to resolve that string to a type, and the doc comment above the class already warns that renaming the converter breaks this without a compile error. A bare name with no namespace or assembly qualifier is probably fragile even without a rename. I want the attribute to take typeof(MenuTileItemTypeConverter) instead. That makes the compiler confirm the type exists, and refactoring tools will follow a rename. I also need to rewrite the doc comment, since the old wording would turn into a false warning.

This needs MenuTileItemTypeConverter to be reachable from this namespace. I still have to check where it is declared and whether a using directive is required. Nothing else should have to change. A test should get TypeDescriptor.GetConverter(typeof(MenuTileItem)) and assert that it returns a MenuTileItemTypeConverter rather than the default TypeConverter.